Two send-and-reply helpers in the usbLan amplifier class carry a stray double semicolon after the call that fetches the device reply. It compiles but looks like a mistake and clutters the code. Tidy it without changing what any command sends or returns.

In the TCP method that sends "EMC:SetAlcStatus 1;" or "EMC:SetAlcStatus 0;", the line calling Global1.sendOrderTCP ends in "; ;". The same happens in getOutputStatusUSB, which sends "EMC:GetOutputStatus?;" through Global1.sendOrderUSB. The second semicolon is an empty statement. It does nothing at runtime, but a reader may think a statement was lost or a line was pasted in half. I will drop the extra semicolon in both places and leave everything else as it is. The command strings, errorReply, and the parsing of the reply stay unchanged.

The same cleanup is going on elsewhere: the Nowcount and Prevcount locals that were never read are being dropped from the TCP receive loop, and the test form is losing its temporary variables. So this is part of that tidying, not a fix for a bug. Behaviour is unchanged, so there is nothing new to test. A build check and a quick run of both commands against a device are enough.